There is currently no way to build a dynamic adjustment source from outside with a chosen kind of curving and a chosen number of points per stretch. Callers that cache sources per main group and subgroup, and road code that needs one stretch per road piece with its own subgroup and point count, need this. Without it, open curves and roads cannot get correctly shaped sources.

The source already has a constructor that sets `_defaultCount` to 101 and a `GetPoints` that produces the points for `Shape_Source_OC`. The caching code calls `new Adjustment_Source_Dynamic(random, mainGroupType, subGroup, value)`, and it should pass the correct main group (`OpenCurves` or `Roads`) instead of `Housing`. So I need an overload that takes a main group, one subgroup and a count. It uses `_defaultCount` stretches, each `_defaultCount` wide, so `_width` is `_defaultCount * _defaultCount`. Every stretch gets the same subgroup. For roads I also need a per-unit form that takes parallel arrays of subgroups and counts. Its stretch count and width come from `subGroups.Length`.

For edge cases, any count below 1 (except `int.MinValue` in the uniform form) is clamped to 1, so no stretch is empty. In the uniform form, `int.MinValue` works as a "use the default" value meaning 2 points. The per-unit loop runs over `_count_LSS`, which probably equals `subGroups.Length` through the base call, so `counts` must be at least that long. Callers need to ensure that. Both constructors must fill `_subGroups_LSS` and `_counts_LSS` before they build `Shape_OC`, because `GetPoints` probably reads them. Tests should check that the clamping and the `int.MinValue` default give the expected counts. They should also check that the width matches stretches times `_defaultCount` and that `Shape_OC` is non-null with one stretch per subgroup.